The loading screen never leaves scene 0. It parses the level XML, and in one branch tries a download, but nothing ever opens the game scene. Players stay stuck on the loader. Once the XML is ready, or the wait for it ends, the game should move on to scene 1.

Right now the start-up code parses the local XML in both branches. In the branch that also downloads, it starts Wait5SecondsForXML and DownloadXML. In the other branch it only parses the local copy. Neither path calls SceneManager, so the loader scene is a dead end. The fix is to load build index 1 at the one point where each path is done. In the download-free branch that is right after ParseLocalXML. In the download branch it is at the end of Wait5SecondsForXML, after its one-second polling loop ends and StopCoroutine("DownloadXML") runs. That coroutine is the single place the download path finishes, whether the XML arrived or the wait ran out.

I would rather not also load from inside DownloadXML, because two load calls could fire. That file needs a using for UnityEngine.SceneManagement. StopCoroutine by string may not stop a coroutine that was started from an IEnumerator, which still needs a look. A test should check that both paths reach scene 1 exactly once, and that the local XML has been parsed before that.